When chart data is saved to XML, each recorded point is written as exactly eleven comma-separated values. If a point holds fewer values, saving fails. If it holds more, the extra values are silently dropped. Every value of each point should be written, comma-separated and culture-independent as now, so saved files keep all the data and the format is not tied to a fixed field count.

Inside the loop over list_all_chart_series_info[select_chart][i][j], the code builds the "item" text by hand. It concatenates indices 0 through 10, each formatted with CultureInfo.InvariantCulture and joined with commas. That hard-codes eleven fields. A shorter point probably throws an index-out-of-range exception partway through the save. A longer point loses everything after index 10 without any warning. The long expression is also easy to break whenever someone edits a field. I want the string built from whatever the point actually contains: string.Join(",", ...) over Array.ConvertAll of the element, formatting each value with the invariant culture. I prefer that to a for loop with a StringBuilder because it is one short line and keeps the culture handling in a single place.

Array.ConvertAll only works if the innermost element is a real array, not a List. I still need to confirm its declared type, and that its values have a ToString(IFormatProvider) overload, probably double. For exactly eleven values the output should be byte-identical to today's. An empty point now gives an empty string instead of an exception. The XML reader for these "item" nodes still needs a look, since it may assume eleven fields when it splits the string. Tests should pin down three things: an eleven-value point gives the same string as before, a longer point keeps all its values, and output under a comma-decimal culture such as de-DE still uses '.' as the decimal separator.